The system integration validation CLI no longer builds against the current code base. The campus design checks in the Phase 10 validation service call helper and formatter names that do not resolve, and sibling phase services pass named arguments and argument lists that no longer match their targets. Until it compiles, none of the phase validations can run, so regressions in campus sizing, temperature linking and unit round-tripping go unchecked. I want the validation sources brought in line with the current APIs, with every check keeping exactly the same meaning and tolerances as before.

The campus design block builds a cold plant test plan with 88/74 °F evaporator temperatures and a 95.833 lb/s flow. It then checks the building environment against it through a long run of `add(...)` assertions. Those assertions lean on two short local helpers, `Near` for tolerant double comparison and `F` for Fahrenheit-to-Celsius conversion, plus an unqualified call to `SystemPointDisplayFormatter.MassFlowToKilogramsPerSecond`. The build fails on these references. The comparison and conversion helpers the partial class exposes are probably `IsClose` and `Fahrenheit`. The formatter name is likely ambiguous between two types in scope, and the `ViewModels` one is the one that owns the mass-flow conversion used here.

The least risky fix is to point every call site at the helpers that exist. I won't reintroduce `Near` and `F` as aliases, because keeping two names for the same comparison in one partial class invites drift in tolerance. I'll qualify the formatter as `ViewModels.SystemPointDisplayFormatter` rather than add a using alias, since only two call sites need it. One is the cold plan initializer and the other is the second plan that sets `EvaporatorFlowKgPerSecond` directly. An alias would hide which formatter is meant from anyone reading the checks.

Semantics must not move. I need `IsClose` to have the same default tolerance that `Near` had. Otherwise assertions like the campus load of 4220.22341048004 kW, the volume of flow × 600 / density, or the 74/88/74 display values could start passing or failing for a different reason. I'll compare the two before switching and keep the existing literals. The exact-equality checks stay untouched, such as `WaterVolumeM3 == 123`, `DesignLoadKw == 6300` and `FlowKgPerSecond == 180`. So do the fingerprint equality and the diagnostic code check for `BuildingSetpointDesignValuesMismatch`. `Fahrenheit(88)` must give the same Celsius value that `F(88)` did, or the linked-temperature checks would quietly compare against shifted targets.

The same build break touches the other phase services, and they have to change together or the project still won't compile. Phase 5 passes `useNamedPoint:` to `UseNamedFlowPoint`. Phase 7 passes a plain ushort array to `RawModbusCodec.Decode` and `isDarkMode:` to `ApplyTheme`. Phase 6 signal constructors take a trailing string argument. Elsewhere in Phase 10, `Validate` uses `preflight:`, `CaptureTest` uses `updateDesign:`, `PlantTestSystemDesign.Apply` uses `includeMappings:`, and `NamedPointRegisterCodec.Encode` gets an extra trailing 0. The point resolution helpers in that file now thread a `PointContext` through local functions. The Phase 6 stale probe is the one place where behaviour intent shifts. An absent point now falls back to `Disabled` instead of `Missing`, and it still compares against `Stale`, so the probe fails rather than throws either way.

One edge case I want to keep in mind is the cold → warm → cold sequence in a single view model. It exists to catch stale warm values leaking back after a reload. Renaming the comparisons there must not collapse `restoredCold` and `reappliedWarm` into anything weaker. The unit system toggle through Metric, Engineering and Imperial also has to keep asserting against stored SI Celsius as well as display values.

For verification, the project should build cleanly and each campus design check should report the same pass and fail outcome it reported before the breakage. These cover seeding from machine design, the linked display at 74/88/74 °F, following design edits without resizing, custom temperatures surviving toggles, explicit link repair, and first enable using the current design. If any of them flips, that points at a tolerance or conversion mismatch between the old and current helpers, not at the feature under test.